The DIOT builder's names no longer say what the values are. In the reconciliation record, the field called Acreditable holds the amount that goes into the file, and AcreditableDiot holds the amount kept out. NotasCredito actually carries the amounts that fail requirements, not credit notes. Several enum members are also vague or out of step with the rest of the domain: the accounting state Ok, the destination Proporcion, and the rate-8 rubros. Please rename these so each name matches its content and the domain vocabulary used elsewhere, with no change in any amount. Anyone reading or consuming the reconciliation currently misreads it.

The builder produces a CuadreDiot that compares what goes into the DIOT file against the VAT determination. Today the field named Acreditable is the sum over llevan, the rows that stay in the file. AcreditableDiot is the sum over fuera, the rows kept out. AcreditableEsperado is the determination's direct, proportional and outgoing-deferred amounts. The NoAcreditable trio follows the same pattern. NotasCredito is the NoCumpleRequisitos total across every row plus the unmapped amounts. The comment above it even has to explain that it "adds NoCumpleRequisitos". Reading "AcreditableDiot" as "what the DIOT carries" gives exactly the wrong number, so the names themselves are the defect.

I will rename by role. The in-file sums become AcreditableDiot and NoAcreditableDiot. The out-of-file sums become AcreditableFuera and NoAcreditableFuera. The determination figures become AcreditableDeterminacion and NoAcreditableDeterminacion. NotasCredito becomes NoCumpleRequisitos, and the comment gets reworded to match. Every expression stays as it is. Only the labels move, and DiferidoQueLlega is untouched. I prefer this to adding comments on the old names, because a comment cannot stop a consumer from binding to a misleading field. The risk is subtle: AcreditableDiot exists under both schemes with opposite meanings. The compiler will not catch a stale reader of that field. I have to search for every use of AcreditableDiot and NoAcreditableDiot and check each one by hand.

The enum renames follow the same spirit. EstadoContableDiot.Ok becomes Leida, which says the accounting was read. Both places that test it change: the contaAbierta flag and the branch that checks accounting codes for non-generic RFCs. DestinoIva.Proporcion becomes UsoComun. That affects both MetodoEfectivo, where TodoAcreditable folds Exento and the common-use destination into Gravado, and the rubro switch. RubroDiot.Tasa8 and Tasa8FronteraSur become Norte and Sur. The selection still keys on the provider's region being RegionTasa8.Sur, and an unset region still defaults.

The one place that is more than a rename is the switch arm that grouped Proporcion with AjusteCuentas under the comment "reported like Proporcion". The new arm handles only UsoComun. If AjusteCuentas still exists as a DestinoIva member, those amounts would fall through to whatever the default arm does. That would silently change the proportional totals. I need to confirm that AjusteCuentas is gone from the enum or is mapped to UsoComun upstream before I drop it here.

Other code moves along with this. The MCP facade's DiotMcp and DeterminacionIvaMcp records are getting parallel renames, for example FueraDelArchivo, DiferenciaRedondeoAcreditable and AcreditableTotal, so their construction sites and comments need updating too. Any serializer, report or test that reads CuadreDiot or these enum members by name also needs a pass. Persisted enum values deserve a check as well: if any of these enums is stored or serialized as a string, renaming members would break existing data. That needs a look before the change lands.

Tests should pin behaviour, not just compile. One test builds a month with in-file and out-of-file rows and asserts that AcreditableDiot equals the in-file sum and AcreditableFuera the out-of-file sum, so the swap in meaning is fixed. Another asserts that NoCumpleRequisitos includes rows later kept out and the unmapped amounts. A UsoComun detail must land in the proportion columns, and under TodoAcreditable it must land in the gravadas columns. A Sur provider must go to the Sur rubro, and one with no region to Norte. With accounting Leida, missing codes must produce warnings. In any other state, a provider without data must be reported as an accounting-read gap.